The collection (hero book) screen cannot be backed by real data. The info response that the client gets at login or when the book opens carries no fields, so the client never learns the book's level, its claimable points, which heroes are activated and at what stars, the ties, the relics or the book's tasks. Several other collection responses also mis-type their payloads: the buddy is read as a general hero record, and the relic and ties come in as plain integers. These messages should decode the collection records the server sends, so the collection model can show and sort the book correctly.

Today the collection messages in this protocol file do not match what the collection model needs. The responses that pair a PlayerProfile with a buddy, and the ones that pair a PrizeShowItemInfo with a buddy, declare that buddy as BuddyInfo. The relic response has `relic` as an int at field 1, and the ties response has `ties` as an int at field 2. The message around line 90, which is probably C2SCollectionInfoResponse judging by how the model reads it, has only its extension plumbing and no members, so SetCollectionInfo would have nothing to read.

The fix is to retype these fields to the collection records: CollectionBuddy, CollectionRelicInfo and CollectionTies. I keep each field number the same. An int and a nested message use different wire types, so reading an embedded record as an int cannot work. The info response gets the full state: `buddy` at 1 for the book's own record (level and claim_point), repeated `buddies` at 2 keyed by template id with activation, repeated `ties` at 3, `relic_info` at 4, repeated `task_done` at 5 and repeated `missions` at 6. I declare the lists as get-only initialised properties so protobuf-net appends into them. I use CollectionBuddy for both the book and each hero, and do not add a separate book type, because the model already tells them apart: an id of 0 means the book record, and a non-zero id also names a hero's stars. That depends on CollectionBuddy gaining `claim_point`, CollectionTies gaining `id`, and CollectionRelicInfo gaining `reward_level` and `relic_ids` in their own file.

Whatever reads `.buddy` as a BuddyInfo, or `relic` and `ties` as ints, needs a look and must move to the new types. A test should round-trip a C2SCollectionInfoResponse with a book record, several heroes, ties, relic ids, done tasks and missions, and check the model's state afterwards. It should also check that a buddy with id 0 only updates the book's level and points.